The down-payment queries for contracts still decide between the incoming table (DPI15) and the outgoing one (DPO15) by comparing against the old `ContractTypeEnum.Receita` name. Customer (revenue) contracts must read DPI15 and every other type DPO15, in both the committed-amount query and `GetBalance`, so customer balances come out right.

Both queries in this class build their SQL around `downPaymentTable`. They pick DPI15 when `contractTypeEnum == ContractTypeEnum.Receita` and DPO15 otherwise, which matches the comment that revenue contracts read the incoming table. The customer contract type is now `ContractTypeEnum.Customer`. If `Receita` is gone, these two lines no longer compile. If it still exists as a separate or obsolete value, customer contracts quietly fall through to DPO15 and sum the wrong down payments. I still need to check which of the two is true in the enum. Either way, the fix is to compare against `Customer` in both places.

I could route the table choice through a helper on `ContractDownPaymentQueryService`, since `GetDownPaymentDocumentTable` already maps the enum to a table. But that helper lives in another file, and changing only the two comparisons keeps this fix narrow. Every non-customer type still gets DPO15. I should search the project for any other comparison against `Receita`. A test should confirm that a customer contract reads DPI15 in both the committed query and `GetBalance`, and that a supplier contract reads DPO15.